In the collection viewer, pinch zoom misbehaves at small sizes: the zoom step seems to shrink and then reverse as the camera nears its minimum. Also, dragging past the bounds diagonally does not ease back evenly on both axes. Zoom should stay steady at every size, and each axis should settle back independently.

In PinchZoom the size changes by deltaMagnitudeDiff * orthoZoomSpeedMod4. Its comment gives the factor as orthoZoomSpeed * (camVertExtent - 2), which probably goes to zero and then flips sign once the extent drops below 2. So a pinch stalls or reverses partway in. Switching to orthoZoomSpeedMod5 (per its comment, orthoZoomSpeed * camVertExtent / 2) keeps the step proportional to size and never flips. The clamp to minZoom and maxZoom stays as it is. Separately, both SmoothDamp calls share ref yVelocity, so the x and y easing corrupt each other. Giving x its own xVelocity fixes that in both places that clamp the position.

In the PlayJob test, one 10-pixel pinch from size 5 should now land below 2, not merely below 5. I'll also drag (40, -40) past the box, wait a second, and assert that x has risen and y has dropped. That shows each axis easing back on its own.